The chat overlay test only checks that the newest message appears. It accepts a list that shows a single row, which the comment in the test calls "the chat's one row". The real chat window is several rows tall, and players expect to see earlier messages above the newest one. The test should confirm that every received message is shown in arrival order, with the newest last.

At present the test sends two chat events, with message IDs 4 and 5, sends "hello", and then asserts that exactly one ChatWindowMessage is under messageScroller and that its text is "hi". That single row is an artifact of the harness. The test host creates the overlay's scroller programmatically, and its viewport is probably too small, so only one row gets instantiated. The test has been fitting itself to that. In the host setup, I plan to size the scroller's parent RectTransform to 600 by 600 so it is several rows high, as the editor lays it out. Once that is in place, a Single() assertion would fail.

I'll send three messages, IDs 3, 4 and 5 with texts "first", "second" and "hi", so the check covers a real list and not just two rows. The IDs also feed into the dt seconds digit, so they must stay single digits. I'll assert that the texts of all rows, in component order, equal first, second, hi. That pins down both that nothing is dropped and that the newest comes last. The writer-name check and the report-click flow then run against rows.Last(), so the rest of the test is unchanged.